Signing in to a non-WebDAV online target no longer opens any window: nothing appears and no error is shown. The sign-in window should open again for those targets, and WebDAV targets should keep opening their own window, so users can connect their cloud accounts.

The current code looks up the window class by name through reflection. For non-WebDAV targets it asks for "BackItUp.Modules.Backup.Controls.SignInWindow", and when GetType returns null it returns silently. That explains why nothing appears. The class to open is SignInOutWindow, so I change the name in the lookup. Its constructor probably takes (OnlineTarget, object) followed by optional parameters. Activator.CreateInstance with two arguments only binds a constructor with exactly two parameters, so it would throw here. Switching to InvokeMember with CreateInstance and OptionalParamBinding lets the binder fill the trailing optional parameters with their defaults. I update the comment to say that extra parameters must be optional.

I still need to confirm that SignInOutWindow's constructor is public and that its first two parameters are in that order. Overloads could also become ambiguous under optional binding, so I check for those. WebDavSignInWindow goes through the same path, and a plain two-parameter constructor still binds. A test should check that a non-WebDAV target opens a Window and that a WebDAV target still opens WebDavSignInWindow.